The 課税区分 list loaded for one tax side (ZEIBUN) gives callers only the code (KAZEI) and its abbreviation (KAZEI_RM). Screens that fill a tax-category combo therefore cannot tell whether a category is still in use. They also cannot tell whether the category has any rate in effect yet for the date being entered. To do that today they would have to query the masters again themselves. Each loaded entry should also carry its in-use flag and the earliest enforcement date among its rates, so callers can filter or warn without a second lookup.

FK07_SetKazeiLst runs one Read against M01_KAZEI_HD filtered by ZEIBUN, ordered by KAZEI. It fills the combo through the shared Read helper with KAZEI_RM as the display column and KAZEI as the value. It then copies KAZEI (trimmed) and KAZEI_RM into the gtypFK07Kazei array. Nothing about usage status or rate validity reaches the caller. The rates live in M01_KAZEI_BD keyed by KAZEI with a SEKOU_YMD, so a category can exist in the header table while no rate has taken effect yet.

I will add SIYO_KBN and MinSEKOU to the structure and widen the same query rather than adding a second function. SIYO_KBN comes straight from the header. For MinSEKOU I use a correlated subquery, MIN(B.SEKOU_YMD) over M01_KAZEI_BD where B.KAZEI = H.KAZEI. A join with GROUP BY would also work, but it would complicate the statement that Read also uses to populate the combo. The subquery keeps one row per header, so the combo contents and their order stay the same. The header now needs an alias H, and the unqualified ZEIBUN and KAZEI references still resolve to it.

Edge cases. A category with no body rows gives a NULL MIN, so I wrap it in ISNULL(..., '') and callers see an empty string. I am assuming SEKOU_YMD is a character date, so the '' fallback matches its type. That needs a check; if the column is a real date, the ISNULL would coerce '' to a default date instead. CInt on SIYO_KBN assumes the column is non-null in the master, which is probably true but worth a look. The dt Is Nothing guard on the array size stays, so an empty or failed read still yields an empty array.

Callers that build gtypFK07Kazei by hand or compare whole structures should be checked. A test should cover three cases: a category with several rates, where MinSEKOU is the earliest; a category with none, where it is empty; and an unused category, where SIYO_KBN reflects the master value. The combo items should stay identical to before.